Each call to dllExecuteAddSurface allocates a small unmanaged buffer for the surface index and never releases it. The leak happens whether the call succeeds or fails, so adding surfaces repeatedly slowly consumes native memory. The buffer should be released on every path.

Right now dllExecuteAddSurface allocates a 4-byte buffer with Marshal.AllocHGlobal and copies ulIndex into it with Marshal.StructureToPtr, because the native AddSurface wants a pointer to the index. The comment already notes that the buffer is filled before the export is looked up, so it exists even if that lookup fails. The local pSurfaceIndex is declared inside the try block, and nothing ever calls FreeHGlobal on it. Every call leaks, and so does every exception path, since the catch just rethrows.

The fix is to declare pSurfaceIndex before the try, starting as IntPtr.Zero, and free it in a finally block. That covers the normal return, the rethrown SystemException and any other exception. FreeHGlobal accepts IntPtr.Zero, so if AllocHGlobal itself throws, the finally block does no harm. A test should call the method many times and check that unmanaged memory does not keep growing, and also cover the path where the export lookup fails.